In the keyphrase extraction method, many local variables are named for something other than what they hold, and the per-sentence result arrays are crossed. Glossary phrases are stored in the version array, version phrases in a "reference" array, and directive phrases in a "content flow" array. The glossary array itself is never filled. Entropy values are called "risk", concept keyphrases are called "pattern", and a list of lemmatized words is called "sentences". This makes the method hard to read and easy to break. Every name should describe its contents, and the returned $-separated string must stay exactly the same.

The method builds per-sentence and whole-text keyphrase groups: task, concept, coding element (CE), glossary, version and directive. It then computes entropy, topic coverage and dependency counts for each group and joins everything into one $-separated string. Many locals carry names that no longer match their contents. curr_concept_len is the glossary term list from Extract_Glossary_terms. detected_coding_bean_type is the CE extraction result. Normalized_Dependency_List collects the output of Extract_POS_with_Lemmantized_wds. The six values from Calculate_Entropy_Due_to_Keyphrases are called risk_*. The concept group shows up as "pattern" in the entropy, coverage and dependency variables. Further down, all_sents holds what Sentence_Lemmantizer returns, which the loop treats word by word.

The worst case is the per-sentence output arrays. The glossary string lands in Version_OutFile_Res, the version string in Reference_Keyphrases and the directive string in Content_Flow_Keyphrases. Glossary_PH_Outfile_Res is declared but, as far as this method goes, never written. A comment admits the mismatch instead of fixing it. Anyone who later reads these arrays would get the wrong group, even though the comment says nothing in this method reads them again.

I want to rename, not restructure. I could delete the unused arrays, or just leave the explanatory comment. But the declared Glossary_PH_Outfile_Res and Version_OutFile_Res show the intended design: one array per group. So I'll send glossary phrases to Glossary_PH_Outfile_Res and version phrases to Version_OutFile_Res. I'll replace Reference_Keyphrases and Content_Flow_Keyphrases with a single Directive_OutFile_Res for the directive phrases. That drops the misleading comment, since the names now speak for themselves. The other renames follow what each value holds: Glossary_terms, detected_coding_elements, Lemmatized_POS_List, entropy_*, *_concept* and all_words.

The main constraint is that observable behaviour must not change. The order inside final_string_ret, entropy_temp_ret, extracted_topic_coverage and extracted_dependency_based_keyphrases has to stay task, concept, CE, glossary, version, directive. The comment there already warns that all four groups must be reordered together. The way these parts and the two keyword flags are joined into final_ret_string stays as it is. The "Z" fallback for empty per-sentence strings stays the same, and so does the check that accepts the CE result only when its length is greater than 4. Only identifiers change, so the double-to-string concatenation and the argument order in each dependancy_count call stay exactly as they are now.

Everything renamed is a local, so the compiler will flag any reference I miss. The two removed names that could plausibly be referred to elsewhere are locals too, so nothing outside the method should need changes. I still need to check that no comment elsewhere in the file refers to the old names.

A test should run the method on a few sample texts that contain glossary, version and directive terms, plus one with none of them, and assert that the returned string is byte-for-byte the same as before. That means the same number of $-separated fields, in the same order, with the same entropy, coverage and dependency values. If the per-sentence arrays are ever exposed, a further check should confirm that each holds its own group and that "Z" appears when a sentence has no match.